In the shop, a Gold product that is cooling down shows its countdown the first time the Gold tab opens. After switching to Gems and back to Gold, the countdown label is still shown, but it probably stops ticking. Players then see a frozen cooldown. The countdown should keep running after any sequence of tab switches. This should be covered by a test.

The failure comes from slot reuse. When the tab switches, ShopUI probably puts its ShopUIAosSlot children under _slotRoot back into a pool and refills them. When Gold opens again, the slot for product 2001 gets its _label_ShopUI_Limit_day activated again. The remaining time is kept in _productRealCoolTime, keyed by product ID, and that value probably stops going down once the slot has been recycled. Two causes seem likely. One is that a per-slot timer or coroutine is stopped when the slot is deactivated and is never started again. The other is that the countdown is tied to the old slot instance rather than the product ID. I still need to look at how ShopUI and ShopUIAosSlot start and stop the timer before I decide where the fix goes. I lean towards restarting it whenever a slot is bound to a product that has cooldown left, and not rebuilding slots on every tab switch, because the pooling is there for a reason.

The test should use only server cooldown data: a cool_time of 600 for id 2001 and an empty list of override entries. It opens Gold, waits for the cooldown label, switches to Gems and then back to Gold, and waits again. It then records _productRealCoolTime[2001] and checks that the value drops below the recorded one within 5 seconds. The label being active is not enough to prove the countdown runs, which is why the test checks that the number actually falls.